An exception thrown on the UI dispatcher after the plugin starts is not covered by a test. It should be marked handled and reported to the host page as a JavaScript error naming the Silverlight application and the message. Double quotes in the message must not break the script. A test should pin this down.

The test class already drives a Plugin instance on a fixed port and pumps the dispatcher until a condition holds, as the login test does. HtmlPage.Window records evaluated scripts in EvaluatedScripts. That gives me a way to see what the app sends to the page when something goes wrong. The app's unhandled-exception handler, probably in App, builds a "throw new Error(...)" string and passes it to the page. That handler needs a look to confirm it sets the exception as handled and swaps double quotes for single ones. A quote left in would end the JS string literal early.

The test uses its own port, 18104, so it does not clash with the other tests. It records the script count before the fault and queues an InvalidOperationException through Plugin.Dispatcher.BeginInvoke. It pumps for up to 5 until a new script appears. Then it asserts the last script starts with the expected prefix, with the quotes in "tile" turned to single quotes. I check only the prefix, because the rest probably carries a stack trace that varies.